This UI file still imports the old data access, object model, DataSet store and security namespaces. It should depend only on the namespaces it actually uses, so that the UI layer can move off the old data stack without dragging these references along.

Besides the UI, logging and document distribution namespaces, this file imports several layers. These include Velneto.LandeTor.DataAccessLayer, the BusinessComponents object model, Velneto.LandeTor.DataSet with its StoreDatasets, RISDataset table adapters and Helpers, and Lib.SecurityClasses. The need is to cut these ties. Other files are gaining helpers with the same names in new homes: DistributionUtils under DocumentDistribution, and DataTableHelper and ControlHelper under DataWindowBase.DWHelpers, which work on Datastore and Datastore.WebReference types. The DocumentDistribution and DWHelpers usings stay, so the code here should probably resolve those helpers through them.

I am only dropping usings, not rewriting code in this file. The risk is that some call still relies on a type from a dropped namespace. The build has to confirm that every name resolves. It also has to show that no name is now ambiguous between the new helpers and anything the remaining usings bring in, so each helper resolves to the one intended. If the file still uses a security class, I need to check where that type now lives. There is no runtime behaviour to test beyond a clean compile and the form still loading.